The CPM parser test only checks comma-decimal locales against a single clean "US-1.5" input. The full mixed input, with lowercase codes, a three-letter code, a missing value, a non-numeric value and DEFAULT, is parsed only under the default culture. The test should parse that whole string on a comma-decimal device too. Otherwise a locale bug in filtering or case handling could slip past.

Right now CpmParserKeepsValidPairsOrGivesTheDefault parses "us-1.5;DE-0.8;USA-2;XX;FR-x;DEFAULT-0.3" under the test's default culture. It then asserts the kept countries are US, DE and DEFAULT, and that the first CPM is 1.5. A separate line runs OnCommaDecimalDevice just for "US-1.5" and checks 1.5. That leaves a gap. On a comma-decimal culture, "FR-x" or "0.8" could be parsed or rejected differently, and only the trivial case is exercised.

I'll run the whole mixed parse inside OnCommaDecimalDevice and capture the result into a List<CountryCPM> declared outside the lambda, which needs System.Collections.Generic. The existing country-list and 1.5f assertions then run against that culture-sensitive result, and the standalone single-pair check becomes redundant, so I drop it. I'm assigning inside the lambda rather than making the helper return a value, because OnCommaDecimalDevice probably takes an Action. The empty-string fallback check, expecting UrlCountryChecker.DEFAULT_COUNTRY and 0f, stays under the default culture as before.